The EHSI and radio ADF tests each start an instrument program under Mono the way a host panel does, then kill it in their own hand-written try/finally block. That duplicated launch-and-cleanup code is noisy and easy to get wrong. Tests should express this briefly and the same way.

In EhsiTests and RuleTests, each test builds a full argument string that puts the program path first. The path is Path.Combine of AppDomain.CurrentDomain.BaseDirectory and the exe name. The test calls Process.Start with "mono" and UseShellExecute false, runs its assertions in a try block, and in the finally block kills the process if HasExited is false. The two copies differ only in the program name, the arguments and the body. So I'll put a protected static helper on Harness that takes the program name, the remaining arguments and an Action body. The helper owns the path joining, the using block and the kill in finally.

I'm passing a delegate rather than returning an IDisposable. That keeps the try/finally shape exactly as it is now: a failing assertion inside the body still ends the process. The exit check has to stay, because the program may have exited on its own.

Both test files then drop their System.Diagnostics import. EhsiTests also drops System.IO, but RuleTests keeps it, probably for other uses there. Harness needs those namespaces instead. The existing tests serve as the check that behaviour is unchanged.